The archive writer spells the top-level JSON property names "Graph" and "TypeInfos" as inline literals. If the reading side or shared definitions ever rename them, the writer silently produces archives that can no longer be read. The writer should take these names from the project's shared definitions, so that both sides cannot drift apart. Exception messages with needless interpolated-verbatim prefixes should also be tidied.

Right now the Save path writes an object whose first property, named with the literal "Graph", holds the object graph from objectWriter.Write. A second property, the literal "TypeInfos", follows with objectWriter.WriteTypeInfo. The order matters, because short names are assigned while the graph is walked. The shared Utils class already carries Graph and TypeInfos members, probably for the reader to use. Keeping a second, hand-typed copy in the writer is the risk here. I will point both WritePropertyName calls at Utils.Graph and Utils.TypeInfos. I will not add writer-local constants, since that would just create another copy. The write order stays exactly as it is. I should still confirm that the Utils values are exactly "Graph" and "TypeInfos", so existing archives keep the same layout.

The two "not initialized yet" throws use $@ with no placeholders or escapes. I will turn them into plain strings; the message text stays the same. A test should check that a saved archive has the graph property first and the type-info property second, both named by the Utils values, and that it round-trips through the reader.